Two things in the built world misbehave. The thunder sits far out at sea, so a player probably only ever hears its far clip. It should sit over the hills north of the start: far from the start, near once the camera comes within 50 m on the way north to the camp. Separately, the bottle's large splash sphere can catch bullets meant for the bottle itself. Bullets should pass through that sphere, as they already do through the other zones.

The thunder is a DistanceRandomSound under the other-sounds bed, at (0, 50, 150). It picks its near or far clip by the camera's distance. At that spot the near clip probably never plays in normal play. I am moving it to (0, 20, 60), over the hills north of the start. It stays far at the start and turns near within 50 m of the camera as the player heads north to the camp. I keep the clips, their lengths and the playAudio setting as they are, and I rewrite the comment to say where it now sits and why.

The bottle carries its solid BoxCollider and a trigger SphereCollider on the same object, on the default layer. A raycast bullet can probably hit the larger sphere first and miss the box. The layer is per GameObject, so I cannot put only the sphere on Ignore Raycast. Instead I give the sphere its own child, BottleSplash, at zero offset, on Designer.ignoreRaycast, as the other zones use. The box and the OnTriggerSound stay on the bottle. I still need to check that trigger events from the child's collider reach the OnTriggerSound on the parent, since that depends on how a Rigidbody is set up. A test should fire at the bottle and assert the hit registers on the box. It should also assert that something entering the sphere still plays BottleHit.